Brazil's Elvivo variant of the Go Premium button has no test. In Brazil, a subscribed user should still see the button, as the Elvivo offer, until that offer has been seen. After that, the button should be hidden like it is for other subscribers. I want this pinned down so a change to location or subscription handling cannot quietly break the offer or make it throw.

The test scene gives GoPremiumButton only one GoPremiumButtonModifierData, so only the default variant ever exists and the Elvivo path never runs. So the scene setup has to build two modifiers and set the second one's _type to ModifierType.Elvivo. Its _newIcon also needs a part (a prefab with a UIAnchor) so the fill step gives it something real to show. The title and message keys stay shared through the existing loop. The test stays in the world tests rather than being a separate unit check, because what matters is the button's real visibility after frames run, and that any exception during the refresh is caught.

The test records the current content location and a log mark, switches to "BR", marks the user subscribed, and runs a few frames. It then asserts the button is active and that nothing threw since the mark. Next it sets "ShouldShowElvivoPopup" to "false" and calls SetSubscribed again, probably because the button only refreshes when the subscription changes. Then it asserts the button is hidden. Cleanup is the fragile part, since PlayerPrefs and the subscription persist across tests. So a finally block deletes the pref and "EverSubscribedKey", unsubscribes, restores the original location, and runs frames so later tests start clean.